Getting a native pointer for a MOUSEHOOKSTRUCT wrapper is unreliable: the pointer points into a pinned managed object instead of native memory. The wrapper should hand back a stable pointer to native memory in the layout the Win32 mouse hook expects, so hook data round-trips reliably.

Right now, the first time the address is requested, the code pins _helper_struct with GCHandle.Alloc as Pinned and uses AddrOfPinnedObject as the buffer. It then calls Marshal.StructureToPtr into that address. _helper_struct is probably a value type, so the handle pins a boxed copy, not the field itself. StructureToPtr then writes the marshaled layout straight over that managed object's memory. Pinning also fails outright if the type holds anything non-blittable. A managed object is the wrong target for marshaled bytes.

I will allocate a native block of Marshal.SizeOf(typeof(MOUSEHOOKSTRUCTHelper)) bytes with AllocHGlobal and keep marshaling into it. The IntPtr.Zero check still allocates only once, and each call copies the current struct in. Whatever releases this memory probably still calls _gc_handle_fld.Free(), so that needs a look and should become FreeHGlobal on _addr_of_struct_fld. A test should read the pointer back with PtrToStructure and compare fields. It should also check that two calls return the same address and that later edits to the struct show up.